In battle, a monster's move gets the "was Powered Up" message whenever its passive effect gives any multiplier other than 1 for the move's range and element. That includes effects that do not apply when attacking. Damage has the same problem. The message should appear only when the passive effect actually raises that move's power, so the commentary matches the damage dealt.

Right now the HPHitsPassiveEffects phase reads me.monster.passiveEffect and shows "was Powered Up" whenever the move is not a boost, at least one monster was hit, and getEffectOnAttackPower(rangedStatus, elementType) is not 1. Nothing checks when the effect is meant to apply. A passive that works at some other time can still return a non-1 multiplier, and then it wrongly announces a power-up. A multiplier below 1 would also be called "Powered Up". The damage calculation has the same gap, because it multiplies by that factor for any non-null effect.

I'm adding passivePowerFor(move) to the battle monster. It returns 1 unless the effect's applyAt is WhenAttackingWithMoveType. Both the damage formula and this commentary will use it, so they can't drift apart. Here I'll test that it is greater than 1, not that it differs from 1. The commentary still receives the monster's passiveEffect directly. A test should show that Blaze leaves damage unchanged while Kindling raises it, and ideally that the message follows the same rule.